After a cloud save and load, dropping a shop-bought gift top back onto its own inventory slot makes it lose its gift mark. Putting a gift down where it already sits should leave it marked as a gift, as it did before the pickup.

In Cs_Cursor, a drop between two slots holding tops of the same level goes to a branch that checks whether goSlot1, the target, has blGift set. If it does, the contents swap and the gift marker moves to the source slot. That branch never checks whether source and target are the same slot. A hold that picks a gift up and releases it in place takes that path, and the swap of a slot with itself probably leaves the mark unset. I will add a check that the two slots are different by comparing goSlot0.name with goSlot1.name, so a self-drop falls through to the ordinary same-slot handling. I am not adding special cases inside the swap itself, because that would keep a swap that should never run.

The BasicsTests test should reproduce the real path. It starts from a returning profile with enough gold, buys top 14 from the shop, saves to the cloud and loads back so the gift is unwrapped into inven1, then holds inven1 for 0.5 seconds and asserts that the slot still shows "top_14 gift". Swapping between two different gift slots keeps working as before.